Difficulty multipliers are read from the config as text and parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Difficulty loading should behave the same on every locale.

GetDifficultySetting builds a key from ConfigConstants.Difficulty, the level name and the setting name. It fetches the string from ConfigUtils.GeneralConfig and passes it straight to float.Parse. That overload uses the current thread culture. The config values are probably written with a dot as the decimal separator. Under a culture such as German or French, "1.5" either throws or is read with the dot taken as a group separator, which gives a value far too large. Either way the difficulty multipliers break only for players on those locales.

The narrowest fix is to pass CultureInfo.InvariantCulture to that parse call, which needs a using for System.Globalization. I don't want to change the thread culture globally, because that would affect unrelated formatting. Other float.Parse or ToString calls elsewhere in the project may have the same problem and still need a look. A test should set the current culture to one that uses a comma decimal separator, then check that a config value like "1.5" parses to exactly 1.5.